The tutorial store prompt leaks resources and misbehaves across repeated showings. The web requests that download variant images are never released, and textures already loaded stay in memory when a later image fails. Once a purchase button is clicked, every later showing of the prompt ignores purchase clicks. A repeat click during the fade-out also leaves the GUI group stack unbalanced. The prompt should release its downloads, discard partial results on failure, accept exactly one purchase each time it is shown, and keep IMGUI state consistent.

The variant-image coroutine creates one imageBundleRequest per variant and yields on it. On a network error it logs and breaks out. On success it copies .texture into a VariantImageData and moves on. It never disposes the request, so native download buffers linger. When one image fails midway, the whole load is abandoned, as the comment notes. Textures already placed in variantImageList stay in memory and stay in the list, so a later retry probably appends to stale entries. I'll dispose the request on both paths, right after taking the texture. On failure I'll Destroy each loaded variantImage and clear the list. The register and invite prompts need the same disposal.

selectionMade exists to stop a second purchase during the fade-out, but the start-drawing method never resets it. After one purchase it stays true, and the next time the prompt is shown every buy button returns at once. Resetting it where the fader and Render delegate are set up, and not when drawing stops, keeps the guard active through the fade and fresh for each showing.

The early return in each of the three buy-button handlers also exits from inside two nested GUI.BeginGroup calls without closing them, and Unity complains about unbalanced GUI groups. Each branch needs two GUI.EndGroup calls before returning. I'm assuming all three handlers sit at the same nesting depth; I should confirm the group count for each one.

A test should show the prompt twice and confirm a purchase goes through both times. It should confirm a double click during the fade sends one purchase and logs no GUI errors. It should also force an image failure after a partial load and confirm the list ends empty and no textures remain.